The OK button handler in the trainer point-entry form compares each EX check box's `Enabled` property against a local `bool` that is always `true`. That indirection adds nothing, needs its own comment, and makes the EX-mode conditions harder to read than they should be. The clear-EX-mode logic should read directly: an enabled but unticked box for a selected trainer triggers the confirmation prompt and clears that trainer's EX mode. The behaviour must stay exactly as it is now. This is a readability cleanup, not a functional change.

At the top of `OKButton_Click` there is `bool isEnabled = true;`, with a comment saying it is compared against each EX box's `Enabled` state. Every later use has the form `EXnCheckBox.Enabled == isEnabled && EXnCheckBox.Checked == false`. This happens once per trainer in the combined confirmation condition, and once per trainer where `league.setExMode(..., -1)` is called. Nothing ever assigns `isEnabled` again. So `Enabled == isEnabled` is simply `Enabled` written a longer way, and a reader has to scroll back to confirm that the variable really is constant.

The fix is to drop the local and test `EXnCheckBox.Enabled` directly in all eight places. I keep `Checked == false` as it is. Changing it to `!Checked` would also be correct, but it is a separate style choice. Leaving it alone keeps this edit narrow and makes it obvious that only the constant comparison went away. The comment on the local goes with it. The existing comment above the trainer-1 `setExMode` call already explains what an enabled, unticked box means, so no meaning is lost.

The main thing I have to watch is precedence in the big confirmation `if`. The trainer-1 clause is written as `!IsNullOrEmpty(Trainer1...) && (EX1... && ...)`, followed by `||` and three parenthesised groups. Because `&&` binds tighter than `||`, this groups per trainer as intended. Replacing `X == true` with `X` inside those sub-expressions does not change the grouping. I must not move or drop any parentheses while editing, or that grouping could shift. The per-trainer `setExMode` checks sit inside the trainer 2, 3 and 4 blocks, which are guarded by their own `IsNullOrEmpty` checks on the drop-downs, and I am leaving those guards untouched. The trainer-1 block's guard is not part of what I am editing either.

No other code in this handler depends on `isEnabled`, so removing it needs no further changes here. I am also making similar small tidy-ups elsewhere in the project: redundant string initialisations, and `foreach` loops over `TNListBox.CheckedItems` that declare a `string` loop variable directly instead of casting from `object`. Those are independent of this handler.

A test should pin the unchanged behaviour, for each trainer slot:
- A selected trainer whose EX box is enabled and unticked triggers the "EXモードが解除されるトレーナーがいるウホ。いいウホ？" prompt, and on confirmation results in `setExMode(name, -1)`.
- A disabled box, or an enabled but ticked box, neither prompts nor clears EX mode.
- An empty trainer slot with an enabled, unticked box does not set off the prompt through its own slot, because the `IsNullOrEmpty` guard still short-circuits that clause.

Checking each slot separately guards against a precedence slip in the combined condition.